SaveManager has two misspelled method names: the public integer-to-bytes encoder says "ByArray" instead of "ByteArray", and the private decoder for Google saved-game data is called "desparse". They should read correctly, e.g. IntegerToByteArrayParser, so the save code is easier to find and read. Behaviour must not change.

Today IntegerToByArrayParser is public. The save loop over dataToSave calls it for each PlayerPrefs score, and the GameOverTests case calls it directly. desparseGoogleData is private and runs only from OnSavedGameDataRead when the status is Success, just before onLoadRequest fires. I am renaming them to IntegerToByteArrayParser and ParseGoogleData and leaving their bodies alone. I am not adding a wrapper that keeps the old name. The known callers are this class and the test, so a wrapper would only keep the typo alive. Other callers, and any string-based lookup such as SendMessage or UnityEvent wiring, still need a search before I drop the old names.

The test keeps its current assertions and only uses the new name. It pins 200 to one byte, 300 to 1, 46, 70000 to 1, 21, 150, and -1 to null. It also checks that reading the sample data stores 300 and 5 in PlayerPrefs. That test exercises both renamed methods, the encoder directly and the decoder through OnSavedGameDataRead. The doc comment's 70000 example differs from the tested bytes and deserves a separate look.